When a Java class nests a generic class whose type parameter has the same name as the outer class's, as in Tree<T> containing Leaf<T>, the converter writes C++ in which the inner template parameter shadows the outer one. C++ rejects that. The nested class's parameter should get a distinct name, applied consistently throughout it.

Right now the type pass sets each type's QualifiedName and then registers its type parameter names through AddTypeParameterNames. Nothing checks the enclosing types. Java treats a nested Leaf<T> as having its own T, independent of Tree's T, so emitting both as template<typename T> gives a nested template parameter that shadows the outer one. C++ forbids this. I'll walk outward through type.Outer and intersect each enclosing type's parameter names with the nested type's. Each clash gets renamed to name + "1". That means splitting the name extraction out of AddTypeParameterNames into a reusable TypeParameterNames.

The rename has to cover every place inside the nested type and the types nested within it. That includes type parameters, base class, interfaces, member types, declarators, bodies and parameter types. I'll match whole words only, so T never hits inside TreeNode or T$x. The outer type's own uses must stay as they are, so Leaf<T> root stays. A test should confirm that the header declares template<typename T1> for Leaf. It should also check that the field, method signature and body use T1, and that the outer field keeps Leaf<T>.